The VOICEVOX synthesis code, in both the plain synthesis method and the morphing one, names its HTTP response variable `responce`. A neighbouring file that downloads VOICEVOX engine releases has a matching typo, `requset`. These misspellings make the code harder to search and read, and anyone who types the correct word when grepping or editing will miss them. The local variables should be spelled `response` and `request` everywhere they appear. Nothing else should change: requests, error handling, logging and file writing must behave exactly as they do now.

Both synthesis methods in VOICEVOXAPI post the serialized audio query with `client.PostAsync` and hold the result in a local called `responce`. One method calls the `synthesis` endpoint with a speaker id. The other calls `synthesis_morphing` with base speaker, target speaker and morph rate. Each checks for `HttpStatusCode.UnprocessableEntity` and, on that status, logs the JSON body and throws with the first `detail` message. Otherwise it calls `EnsureSuccessStatusCode` and only then opens a `FileStream` with `FileMode.Create` and copies the content stream into it. The only fault is the spelling. It is purely cosmetic, but it spreads because the same name is reused in every line that touches the response.

The fix is a plain rename of a method-local identifier to `response`. The variable is a `using var` local, so nothing outside each method can see it. That means no callers, no public API and no serialization are affected. I am renaming rather than restructuring, for example folding the duplicated 422 handling into a shared helper. Mixing a refactor into a spelling fix would make review harder and could shift behaviour. One example is the existing comment noting that these requests bypass the shared helpers and surface `HttpRequestException` rather than `VOICEVOXConnectionException`. That distinction should stay as it is.

I need to catch every occurrence in each method: the declaration, the status check, the body read, `EnsureSuccessStatusCode` and `ReadAsStreamAsync`. A missed one would simply fail to compile, so the compiler guards this. The release-download code in the other file gets the same treatment for `requset` → `request` in each method that builds an `HttpRequestMessage`. I should check that none of those methods already declares a `request` local that would collide. Both the `using` disposal and the ordering, where the file is opened only after the status checks, stay untouched.

Since behaviour is meant to be identical, no new test is strictly required beyond a successful build. If tests exist, the useful ones pin down the unchanged contract. A 422 response should throw with the engine's message and leave any existing file at `filePath` untouched. A success response should write the body to the file, overwriting any existing one.